Under Mono, some printed pages that are laid out in millimetres still put their text in the wrong place. The text lands at about a third of where it should be and overlaps the rest. This affects the bar code's caption on the A4 ticket, the return voucher and the 57 × 32 mm price label. Their text should print where it is drawn, the same as the A4 document and the receipt already do. The tests run against the PDF printer should catch any of these pages drifting again.

The F10 ticket test already reads the printed PDF through `PalabrasImpresas`, which gives words with xMin, yMin and xMax in points, and converts with `Mm`. It checks where the order lines and their amounts sit, but it never checks the number printed under the bar code. That caption is drawn in ModuleBas after `Y += 2`, straight onto the Graphics. Under Mono, libgdiplus places that text in device units and ignores the millimetre page unit, so the caption probably drifts unnoticed.

To fix it, the caption, the voucher's dots and text, and the price label all draw through `ClaseLienzo`, which already converts text positions to millimetres under Mono. Here I pin the caption down. The number's yMin has to fall between 11.1 and 12.5 mm, which is 9.1 + 2 from the top plus a little slack for the font's ascent. I find it with `First` on `tpv.NumeroDocumento`. I am assuming the caption is the first occurrence of that number in the word order, and that needs a look in case the number also appears earlier in the ticket text.

The voucher and the label need their own tests, and I want those in a separate test class. That class should not copy the wait-for-the-PDF and pdftotext parsing logic. So I am changing `PalabrasImpresas` and `Mm` from Private to Friend. That lets the other class reuse them without making them part of any public surface. The new tests should check three things. The voucher's first blank-line dot should sit at 9 mm. The company name should start below six blank lines, the 10.2 mm bar code and the logo scaled to 210 mm. On the label, the article, the price and the description should each sit inside their 57 × 32 mm box.